Two things in this JSON helper code are harder to read than they should be. One getter casts the result of the generic JsonGet<T> call back to T, even though that call already returns T. Two array and list readers also stage their results in locals that are both named "temp". In one of them the staged items are key/value pairs, and in the other they are converted ints. Please tidy this up without changing what any of these methods do. The goal is to make the code easier to follow, because the comments in these readers describe the staging behaviour in detail.

In the generic getter, the retry path returns (T)JsonGet<T>(name, dictionary). JsonGet<T> already returns T, so the cast does nothing except make a reader wonder whether some conversion is involved. Dropping it leaves the same call and the same exception wrapping, which the nearby comment says adds the type name on the outer message. I should double-check that this overload's declared return type really is T. If some overload of that name returns object, the cast would matter and removing it would not compile.

The array reader builds a List<MyPair<T>> called temp. It parses each kept key with int.Parse, sorts by MyPair<T>.CompareTo, and copies the values into ret. The List<int> reader also uses temp, to hold converted values so that a conversion failure leaves the caller's list untouched before AddRange. Reusing the same vague name for two different kinds of data hides that difference. I'll rename them to pairs and values. I am deliberately not restructuring, for example by using LINQ OrderBy or by adding directly to list. The first would change the sort behaviour, and the second would break the documented rule that the list is only appended to after every value converts. Renaming is enough.

The comment in the list reader mentions the staging variable by name, so it has to say values after the rename or it will point at a name that no longer exists. Nothing else should change. The existing behaviour to keep covered is numeric ordering with gaps (keys "10","2","7" give the elements for 2, 7 and 10), the list being appended to rather than cleared, and the list staying unchanged when a conversion throws.